IDocRecord carries casts to IEnumerable<IDocDataRecord> that add nothing. One is in the Segments property over dataRecordsBySegment.Values, and one is on the empty-sequence return in the private segments helper. They make the code harder to read. Part of a cleanup pass, this should not change behaviour.

Segments casts dataRecordsBySegment.Values to IEnumerable<IDocDataRecord> before calling ToSeq(). A dictionary's value collection already implements that interface, so the cast probably exists only to help overload resolution. I expect ToSeq() to resolve to the same IEnumerable-based extension without it, but I need to confirm this builds, because a more specific ToSeq overload for the Values type could change which one binds. In segments(int parentNo), the early return when structureBySegment has no entry for parentNo wraps Seq.empty<IDocDataRecord>() in a cast and extra parentheses. Seq already converts implicitly to the IEnumerable return type, so both can go.

This fits the broader tidy-up elsewhere: inlined temporaries, a needless local dropped, clearer loop names. Nothing else needs to change. A parse test should confirm that Segments returns every data record, and that a parent with no children yields an empty sequence rather than throwing.